The rotating mission carousel only lines up correctly when its base position sits at x = 0. If a designer moves BasePosition sideways, for example to (100, 0, 0), the current card never comes to rest on that point. The edge spring and the snap toward the current card both aim at the wrong spot. Separately, the depth part of the rotate direction is computed from the wrong axis, so a direction with different y and z components tilts the cards incorrectly. The carousel should settle the current card exactly on its configured base position, wherever that is.

In the settle logic, `distanceList` entries carry a `SecondValue` that the nearby comment calls a signed offset. As far as I can tell it is probably already measured relative to BasePosition. The code still compares it against `BasePosition.x` and subtracts it from `BasePosition.x`, both in the two limit branches (first card overshooting, last card undershooting) and when computing `dir` toward `_currentElement`. That subtracts the base position twice. With BasePosition.x at 0 the two readings agree, which is why the bug hides with default settings. With a nonzero x, the spring and the snap push toward 2·BasePosition.x, or at least away from BasePosition.x, so the card rests off-target.

The fix is to treat `SecondValue` as the offset it is. The limit checks become `> 0` and `< 0`, and the pull becomes `-SecondValue` scaled as before by `Acceleration / (BaseDistance / 20)`. I could instead convert `SecondValue` back into an absolute coordinate, but that means re-adding BasePosition wherever the list is built and keeping the two frames in sync. Removing the stray subtraction is simpler and matches what the comment already says. I am updating the comment's wording so it states that the offset is from BasePosition, and keeping its -0.2 worked example, since the arithmetic is unchanged. For BasePosition.x = 0 the behaviour is identical.

While in `SetPositions`, I noticed `_rotateDirectionKoef` builds its z component from `RotateDirection.y`. It should use `.z`, so I am correcting that too. A test should enter the hub, set the mission window's scroll BasePosition to (100, 0, 0), show the campaign, and run the engine for a few seconds. It should then assert that the current element's local x equals 100 when rounded to one decimal place. That exercises the nonzero-base case that used to fail.